The LINQ to SQL mapping for the branch's lat and long columns declares DbType as "float NOT NUL", which is a misspelling. Mapped column types should be valid SQL, so that generated schema and anything reading these attributes gets correct, parseable type declarations.

Right now the Latitude and Longitude properties carry Column attributes whose DbType reads "float NOT NUL". LINQ to SQL mostly ignores DbType for ordinary queries, which is probably why this has gone unnoticed. It does matter when a DataContext calls CreateDatabase, since the text is passed into DDL as written. There "NUL" is not a valid keyword and would fail or be misread. The fix is simply to spell it "float NOT NULL". That matches the neighbouring DefaultBranch column, which already uses "bit NOT NULL".

I am not changing the CLR types. Both properties are non-nullable doubles, which already agrees with NOT NULL. The same typo turns up in other mapping classes, such as Signed, UserSetup and ScreenSecurity, so those get the same correction. A few bare "int" identity keys elsewhere also gain "NOT NULL IDENTITY". A useful test would reflect over every mapped Column attribute and assert that no DbType ends in "NUL" without the final L.